In hard-decoration mode, the tile-editing option in an object's pop-up tips does nothing, so users cannot open the tile editor for the surface they picked. It should start tile editing on that object. Deleting a tiled object should also keep the tile count correct.

Right now the Comm_Tips pop-up in ObjectMeta passes null as its first action, so that entry is dead. Func1 exists but is never called. Even if it were, it only calls CommonUtils.SetEditorButton(true, Tile.EndTileMode). That sets up a way out of tile mode without ever entering it or saying which object to edit. Wiring the existing Func1 as it stands would not be enough. I will make Func1 call Tile.StartTileMode(this.gameObject), so the mode starts on the clicked object, and pass it as the first action. I still need to check that StartTileMode sets up its own exit button, as it probably does. The second slot stays null.

In the delete branch, ObjectMeta decrements Tile.num by hand before calling Tile.DeleteAttachPoint. I want that counter kept in one place. My guess is that the tile code now owns it, but I need to confirm that before I drop the decrement. A test should click a surface, press the first tips action, and check that the tile editor opens for that surface. It should also delete a tiled object and check that the count stays consistent.